The wallet drawer's percent-back section has no way to draw its offer lists. The active offers in the summary should each show the coupon description and when the offer ends. The offers available to pick should each appear as a button labelled with its description, and tapping it should select that offer. Without this, users cannot see or choose money-back offers from the drawer.

WalletDrawer builds its UI in code, and near the end it has a helper that looks up a StaticResource by key and throws KeyNotFoundException when the key is missing. The percent-back lists still need item templates, so each item can be turned into controls. Other views in the project build templates in code and pass a loader method to DataTemplate, so I follow that pattern. I add two small nested template classes, each with a root field pointing back to the drawer and a LoadDataTemplate method. The active-offer template stacks two labels bound to Offer.CouponDescription and Expiration. The selectable-offer template is a Button bound to Offer.CouponDescription.

Inside a template, the binding context is the item, not the drawer's view model. So the button's Command has to bind to BindingContext.SelectMoneyBackOfferCommand with the drawer (root) as the source, and its CommandParameter binds to the item itself. Creating the templates must set root before any item loads. If root is null, that binding probably resolves to nothing and the command never fires. I still need to check where these templates get instantiated and attached, and that the view model exposes SelectMoneyBackOfferCommand. A test should confirm that tapping an offer button invokes that command with the tapped item.